The CommandsManager property getter in the Unity command system copies the native pointer into a redundant local before wrapping it. This adds noise to generated-style wrapper code. The getter should be simpler while keeping its behaviour unchanged: raise native exceptions, return null for zero, and return a fresh wrapper otherwise.

Right now the getter reads the native field into value and calls Il2CppException.RaiseExceptionIfNecessary(ex). It then copies value into a local intPtr that does nothing except get passed to new CommandsManager. The copy is pure noise. The same kind of tidy-up is happening across the wrappers: redundant Il2CppObjectBase casts, temporary func locals, and always-null param2 and unused result variables are going away. I'll drop intPtr and construct the wrapper straight from value. I won't restructure the null check into a ternary, because the existing if/else with its comments documents the zero-pointer case well.

Behaviour must stay identical. The exception check still runs before the pointer is used. A zero pointer still yields null. A nonzero pointer still yields a new wrapper each time, so two reads are not reference-equal. A test should pin down those three outcomes: an exception propagates, a zero field gives null, and two reads wrap the same native pointer as distinct objects.